When a ladder has unsaved edits and is still named Mlc0.lad (the default name for a new, never-saved file), the user is asked to save. If they choose Yes and then cancel the file-save dialog, the program carries on as if they had agreed, and their changes are thrown away. Cancelling that dialog should abort the pending operation so the edits are kept.

CheckEditDirty asks the user about unsaved changes and returns the result, which callers use to decide whether to go on. For a file still called "Mlc0.lad" it opens saveFileDialog. If that dialog returns OK, the file is saved and EditFilename is updated. If it does not, nothing happens and dlgMessageResult stays Yes. The caller then proceeds and the edits are lost. The comments state this as intended, but cancelling a save is clearly meant to stop the action. I add an else branch that sets dlgMessageResult to DialogResult.Cancel. Callers probably already treat Cancel as "abort", since the user can cancel the first prompt, so no caller needs to change; I should still confirm that each one checks for Cancel. I'll update the summary and inline comments to match. The path for a file that already has a real name is unchanged.

While here, the comment in CopyToUndo says one TCellNode instance is shared across rows. TCellNode is a struct, so each Add stores its own copy, and PlcBuf gets a fresh array for each row. I'll correct that comment so no one "fixes" a problem that isn't there.

A test should check that Yes followed by a cancelled dialog returns Cancel and leaves the dirty state and EditFilename unchanged.